The generated API client for the ShipsureMaintainerAPI endpoints, its interface, and the sibling Accounts and Purchasing clients spell every shared contract type out in full with the global:: prefix. Examples are global::System.Collections.Generic.List and global::EvraTo.DataServices.Shared.Contracts.Common.Lookup. The signatures are very hard to read and review. GetAllVettingCategory also takes a bool parameter named @false and sends it as a "false" query key. I want these files to use ordinary using directives and short type names, with a meaningful parameter name. The return types must stay the same so that callers keep compiling.

Today every method in this client that returns or accepts a shared contract names it in full. DeleteAccountPayableGroups returns Task<global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>>. The Lookup methods, such as GetAllAvailableClientCompanies, GetCompanyEntityDetails, GetOfficeListByType and SaveCmpSupplierClientMapping, repeat global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.Lookup> twice per method: once in the signature and once in the generic argument to Get or PostAsJSon. The code works, but a reader cannot see the endpoint shape through the noise. The interface carries the same clutter, and so do the Accounts and Purchasing clients.

My fix is to add using directives for System.Collections.Generic, EvraTo.DataServices.Shared.Contracts, EvraTo.DataServices.Shared.Contracts.Common and EvraTo.DataServices.Shared.Enumerations.Common. With those in place the bodies can say List<Lookup>, UpdateResponse<bool>, List<TableAttribute> and List<CompanyTypeEnum>. I'll also sort the existing usings so EvraTo.Framework.Common.Model comes after the WebApiServices one. I could write a using alias per type instead, but namespace imports match how the rest of the codebase is probably written, and they scale to the other clients that need Accounts, Purchasing or ProcurementTOM contracts.

The risk is ambiguity. The global:: prefix may have been there to stop a short name from binding to something else. The file already imports EvraTo.Framework.Common.Model and the WebApiServices namespace. I need to check that neither defines its own Lookup, TableAttribute or UpdateResponse. I also need to check that nothing named TableAttribute arrives from an attribute namespace. The enclosing namespace EvraTo.Framework.Common.DataServices.CoreApiServices is searched before the usings, so a same-named type in any of its parent namespaces would win silently. If the build shows an ambiguity, I'll qualify only that one type rather than bring the prefix back everywhere.

GetAllVettingCategory is the only place where behaviour, not just spelling, is involved. Its parameter is called @false, and the URL template is "GetAllVettingCategory?false={0}". That name tells a caller nothing. I'll rename the parameter to @value and the query key to "value", to match the GetAllAvailableClientCompanies style. This changes what goes on the wire, so I need to confirm which query parameter name the ShipsureMaintainerAPI action actually binds. If the server binds "false", the rename would silently send the default instead. Callers that pass the argument by name would also break at compile time, so I'll search for those.

The interface has to change in step with the implementation, with the same usings and the same parameter rename on GetAllVettingCategory. Otherwise the implementing class would still match it, but its parameter name would disagree with the interface's. I'll apply the same clean-up to the Accounts and Purchasing clients while I'm there. For those, System and EvraTo.DataServices.Shared.Contracts.Accounts, Purchasing and ProcurementTOM need importing too, and global::System.Boolean becomes Boolean. Every return type must resolve to exactly the same CLR type as before, so binary callers are unaffected.

Most of this is proven by the build itself. Beyond that, a test should pin down the URL that GetAllVettingCategory produces for true and false, using the query key the server expects. It should also check that GetOfficeListByType still posts a List<CompanyTypeEnum> and deserialises a List<Lookup>. A reflection check that return types match the interface would also catch any accidental drift caused by an unexpected name binding.